Every studio tool that just opens a dialog beside the main window repeats the same eight-member IPlugInTool boilerplate: icon, group and subgroup, name, description, always active, settable licence flag, key 0. The Send Notification tool, Logical Tests, Vessels and the two area importers all copy it. Fold the boilerplate into one shared place so each tool states only what differs, with identical ribbon behaviour.

Today RiskNotificationTool implements IPlugInTool directly. It returns Resources.PropertiesMulti as its icon, the Risk Management group and the trimmed Administration subgroup from resources, and "Send Notification" with its description. ToolActive is true, ToolLicensed is an auto-property and PluginLicenseKey is 0. InitializeTool does nothing but show a new DlgSendCustomNotification owned by the main window. The other dialog tools differ only in those strings, the icon and the dialog type, except that VesselsTool also adds its layers to the layer manager before showing its dialog. I'm putting the shared part into an abstract DialogPlugInTool. It takes the five differing values through its constructor plus a Func<Form> factory, and it keeps the MEF export on each concrete class.

I pass a factory and not a ready Form because each InitializeTool call has to show a fresh dialog, and building one during MEF discovery would be wrong. InitializeTool stays virtual for VesselsTool, which registers its layers first and then calls base. Resource lookups now run once, in the constructor, not on every getter read; that should be fine. A test should check that the exported tool still reports the same group, subgroup, name, description and key 0, and that it opens a new dialog each time it is invoked.